The game layer no longer lines up with the simulation's current vocabulary. Ability shapes, burst origins, callouts, enemy kinds, input buttons, class ids and bot themes have new names on the sim side. The game code should use those names so the project builds again, while aiming and targeting behave exactly as they do today.

In this file, the self-centred check treats any Body.SelfPlatform as self-centred. It treats Body.AreaBurst as self-centred only when its Origin is BurstOrigin.OnSelf. The line-aimed check accepts Body.Beam, or a Body.Platform with Speed above zero. The range helper returns Reach when it is positive, then a beam's Length, then Speed times Duration for a projectile or platform. It falls back to a floor of one. The simulation's shape enum now calls these Aura, Burst and Zone, and the origin value for "on the caster" is now Caster. So I swap each reference one for one. The conditions, the order of checks and the fallbacks stay exactly as they are. This is a vocabulary change, not a behaviour change. The comments still say "self platform", "platform" and "area burst", so they probably want rewording afterwards.

The same renaming reaches other game code. The callout wheel needs to use Sim.Callout and treat Ping as the tap and dead-zone result. The stress harness needs the new enemy kinds and modifiers, button flags, class ids and bot themes. Any other users of the old names still need a look.

Tests should pin down four things. An Aura counts as self-centred whatever its origin. A Burst counts only with a Caster origin. A Zone with zero speed is point-aimed, not line-aimed. A moving Zone's range is Speed times Duration unless an explicit Reach overrides it.